Every dialog in the app repeats the same cancel handler, and most also repeat the same failure check after a server call: show the returned message and stop. The copies add noise and can drift apart. Dialogs should get cancel behaviour from one shared place, so they behave the same.

Today Fm_Outbound_Deliver_Edit derives from FormBase and carries its own btnCancel_Click, which only calls Close(). The same handler sits in Fm_Storage_Detail, Fm_DeliveryReceive_Edit, Fm_Option, Fm_EditPass and others, sometimes setting DialogResult.Cancel first. Several of those also repeat the block that checks x_return_status == "F", shows x_return_mesg and returns. I'm moving all of this into a common dialog base, Fm_DialogBase. That base owns cancel and a Refused() helper for the failure check, so each dialog keeps only its own save logic. A single base class is simpler than helper methods that every form would still have to wire up.

Here I switch the base class and drop btnCancel_Click. The save path, with its try/catch and the "发货出错：" message, stays as it is. I still need to check that the designer's Click hookup for btnCancel no longer points at the removed method, and that the base's cancel gives the same outcome as before, including DialogResult.Cancel for callers that read it. A test should confirm that Cancel closes the deliver dialog without shipping, and that the result the caller sees does not change.